The project does not build. EnemyEntity is a partial class, and several of its files each declare their own nested copies of the same AI enums: the enemy category, unarmed attack, armed attack and run-attack phase. The copies have different member lists, so the compiler sees duplicate type definitions. Some code also uses member names, such as a "normal" special-attack category, that none of the copies define. I want each of these enums declared once, with one member set that every part of EnemyEntity agrees on, so enemy AI compiles and behaves predictably again.

EnemyEntity is split across several partial files. This file declares nested enums: eEnemyCategory, eAIUnarmedAttack, eAIArmedAttack, eLightAttackCategory, eHeavyAttackCategory, eSpecialAttackCategory and eBackAttackCategory. It also has a private eAIRunAttackPhase with only phase1 and phase2. Another partial file, under an AI_STUFF region, declares eEnemyCategory, eAIUnarmedAttack and eAIArmedAttack again with partly different members (not_enemy, tutorial, create_spell, teleport, jump_attack and so on). A third file declares eAIRunAttackPhase again with nothing, attack, run, prepare_to_run, run_after_attack and pushed. In a partial class these are all the same nested type names, so the class cannot compile. Even if one copy won, code elsewhere references members the winning copy might lack.

The root cause is that there is no single owner for these enums. Picking one of the nested copies and deleting the others would still leave their member sets out of step with the callers. So I am taking every nested declaration out of EnemyEntity and referring to the enums by their bare names. They then resolve to one shared definition elsewhere in the project. I still need to confirm that definition carries every member the AI code uses, for example unarmed on the light and heavy attack categories, nothing on the special, back and run-phase enums, and the full unarmed and armed variation lists. The inline default arrays for AI_UnarmedAttackVariations and AI_ArmedAttackVariations still name light_or_heavy_attack, light_attack, heavy_attack, retreat, weapon and weapon_or_last, so those must exist too.

The defaults have to follow the new member sets. _LightAttackCategory and _HeavyAttackCategory start at unarmed. _SpecialAttackCategory and _BackAttackCategory start at nothing, and AIRunAttackPhase starts at nothing instead of phase1. The attack-choice code that currently compares against eSpecialAttackCategory.normal must compare against nothing. That way an enemy with no special attack still falls back to attack_light. Any run-attack logic that tested phase1 or phase2 needs to move to the new phase names, and I probably need to search all partial files for those.

I am also adding a small protected enum, ai_update_random_target (nothing, pos, opponent). It names the three slots of AI_UpdateRandomTargetWeight, whose header already documents that order, so weighted picks can index by name instead of by bare integers. Elsewhere the build is broken for related reasons I'll fix at the same time. MapData._Players is a List now, so loops use Count instead of Length. eDamageAnimType uses no_damageanim rather than none, so the early return for damage with no animation has to match that.

The main risk is serialized data. Unity stores these enum fields as integers in prefabs and scenes. Changing the member order reinterprets existing values, so an enemy saved as one category or attack variation may load as another. I should look over the enemy prefabs after the build is green, especially _EnemyCategory and the variation arrays. The new defaults only affect freshly created components or fields that were never serialized.

For verification, the first requirement is that the whole project compiles with each enum defined exactly once. Beyond that, a test should pin down a few behaviours. A fresh EnemyEntity reports unarmed light and heavy categories, nothing for the special and back categories, and nothing for the run phase. An enemy whose special category is nothing always picks attack_light in the opponent-attack branch. The opponent search loops visit every entry in the _Players list.